The reflection helper that writes serialized private fields sits awkwardly between an earlier helper and the level-map section, away from the code that uses it. It should be moved after the level-map builder and before the menu section, with no change in behaviour, so the scene-building file reads in order.

The static Set helper writes a serialized field the way the inspector would. It looks the field up on the target's runtime type with BindingFlags Instance, NonPublic and Public, then calls SetValue. Right now it is placed just above the "the level map" banner, directly after a helper that returns i. That splits the top utility area from the sections that follow, so someone reading top to bottom meets the helper before any of the code that needs it.

I'll move it without changing its body to the slot after the level-map method, which ends by building the background with blank sprites, calling SceneKit.On and returning map, and before the "the menu" banner. Its name and signature stay the same, and C# resolves static members no matter where they sit in the class, so no call site needs to change. No test should be needed; the build and existing scene setup should behave exactly as before.